The StopFunc coroutines in AICtrl and PlayerCtrl name their Rigidbody local poorly. One uses the misspelled "ridigbody" and the other uses the vague "temp". Both should use the same clear name so the freeze/unfreeze logic reads plainly. Behaviour must not change.

In AICtrl, StopFunc gets the target's Rigidbody into a local called "ridigbody". It ORs in FreezePositionX and FreezePositionZ, waits `during` seconds, then ANDs those two bits back out. PlayerCtrl's StopFunc does the same thing with a local called "temp". The misspelling is an easy trap for search, and "temp" says nothing about what the variable holds. The two coroutines are near twins, so giving them one shared name, targetRigidbody, makes the parallel obvious.

This is a pure rename. The constraint bit operations, the WaitForSeconds, and the existing comments all stay exactly as they are. I keep the `var` versus explicit `Rigidbody` declaration style each file already uses instead of unifying it. Merging the two coroutines into a shared helper is tempting, but that is a bigger change than this cleanup needs. There is no new behaviour to test. The check is that both classes compile and that a bout still freezes and then frees the loser.